In the geometry task's map drawing, target-graphic highlights go stale. When a single target graphic is removed from the target set, its highlight overlay stays on the map. Clearing targets throws if no map is attached. Switching to another draw proxy leaves any line drawing in progress running. The map should always show highlights only for the current targets, clearing should be harmless without a map, and switching proxies should end any ongoing line drawing.

Today each target's highlight overlay is a cloned graphic put in `CurrentMap.GLInfo.Graphics`. It is tagged with a `_TargetGraphicID` attribute whose value is null. `ClearTargetGraphics` sweeps the whole layer for that key, so clearing everything works. It dereferences `CurrentMap` without a check, though, so it fails when no map is set. The single-item removal only drops the graphic from `_TargetGraphics`. Every overlay carries the same null value, so there is no way to tell which overlay belongs to which target, and the highlight is left behind. The fix is to store the source `item` as the attribute value when the overlay is created. Removal can then delete only the overlays whose attribute references `cGraphic`, and only when a map exists. This avoids keeping a separate dictionary that maps targets to overlays, which could drift out of sync. The existing "contains key" sweep in clear-all still works unchanged.

I also add a null-map early return to `ClearTargetGraphics`, placed after `TargetGraphics` is reset so the list is still cleared. When the proxy is switched, I call `StopLineDrawing()` before assigning the new `_CurrentMapDrawProxy`, so the old line drawing doesn't carry over. I should check that `StopLineDrawing` is safe to call when nothing is being drawn. Tests should cover three cases. Removing one of two targets leaves exactly one overlay on the map. Clearing with a null map doesn't throw. Switching proxies mid-line stops the drawing.